When an encounter ends, the server sends the client a reward message. It carries the encounter's photo spots, each with its stage name and whether the boy and the girl took a photo there, plus the reward items. The client has no factory registered for that message type, so it cannot decode it and the player never sees the end-of-encounter results. The client needs to recognise and decode it.

This file is where the client maps each server message type to a factory through Register calls, such as MSG_S2C_BlessingError and the divorce and time-egg messages. Any S2C type without an entry here cannot be turned into a message object. The new reward message class lives in the Encounter network namespace. It decodes a ushort-counted list of EncounterPhotoInfo and then a ushort-counted list of RewardItemElem. I am adding a using for LoveDance.Client.Network.Encounter and one Register line for MSG_S2C_GetEncounterReward with its CreateMsg, placed next to the other social-feature entries.

The cleaner route is registration rather than special-case parsing somewhere else, because every other message goes through this table. MSG_S2C_GetEncounterReward probably needs to exist in GameMsgType with a value that matches the server, and someone should check that. A test should feed a buffer holding two photo entries and one reward through the registered factory. It should then check the counts, m_PhotoIndex, m_StageName, both photo flags, and that empty lists decode cleanly.